When the Giphy service answers with a reply that is not in the expected shape, for example JSON with no "data" array or without the image fields, the app crashes. This happens at the rate popup after finishing level 2. It should instead treat such a reply like an empty result: show no GIF, keep the popup usable, and let the player go on to rate the app. Any failed Giphy lookup should leave the player able to continue.

Right now the Giphy view parses the reply with JObject.Parse and casts `data` to a JArray. It then reads `id`, `images.fixed_width` and `pagination.total_count` with no guards. Only an empty `data` array is handled: that case logs, raises Error, clears `loading` and returns. A reply that is valid JSON of another shape leaves `lJson` null, so `.Count` throws. A reply missing the nested fields fails at a cast or a null lookup. A body that is not JSON at all throws in Parse. None of these is caught, so the exception escapes the async method and surfaces as an app error. I could add a null check for each token, but the shapes that can go wrong are open-ended. Wrapping the whole parse-and-extract block in one try/catch is simpler: it logs the message, raises Error and resets `loading`, the same as the no-data path. The existing catch around the request also only logs today, so it should raise Error and clear `loading` too. That keeps the popup from waiting on a load that never comes.

For the test, I first move the level 2 play-through into a shared helper, because both tests need it. The new test points GIPHY_API_URL at the stub server's wikidata endpoint. That returns valid JSON with no `data` array. The test waits for "PLEASE!" and taps the star. It then checks that the mail step still happens and that "app error" never appears in the output.